The sensor information panel of the main window shows only the current amplitude of the radar signal, a single value that jumps from one reading to the next. When judging a target or setting up outputs, users want a steadier figure: an average amplitude shown in the same panel, in the same style as the current amplitude, so that both can be read together. It should start at zero and be reachable by the code that refreshes the panel, as the other readouts are, so it can be updated along with them during the live view.

The main form's panel pnlSensorInfo holds several readouts built in InitializeComponent: lblAmplitude, lblDistance, the OUT1/OUT2 status text boxes and others. Handler code outside the form reaches these through read-only properties such as SignalStrengthLabel rather than through the private fields. lblAmplitude is a bordered, right-aligned Tahoma 24 label that starts at "0". There is nothing that holds an averaged value, so the panel cannot show one however the handler computes it.

I'll add a second label, lblAverageAmplitude, that copies lblAmplitude's look: FixedSingle border, Tahoma 24F, right-aligned, initial text "0". I'll place it at (240, 144) with size 196×46, add it to pnlSensorInfo.Controls next to lblAmplitude, and declare the field beside the other labels. To match the pattern the handlers already use, it gets a public AverageAmplitudeLabel property that returns the field. I'd rather not reuse lblAmplitude with both values in one string: the fixed size and right alignment suit a single number, and any code that reads or resets lblAmplitude would then have to parse it. I'll give it the same TabIndex, 365, as lblAmplitude. Labels don't take focus, so the repeated index shouldn't matter, but I'll keep it in mind.

Beyond the form, something has to fill the label. The handler that writes lblAmplitude on each new reading probably needs to keep a running or windowed average and write it through AverageAmplitudeLabel. It also needs to reset it to "0" wherever the current amplitude is reset, such as on disconnect or when a new session starts. That code, and whether the panel needs a caption or unit label next to the new value, still needs a look. The location should be checked against the other controls in pnlSensorInfo so nothing overlaps.

Edge cases sit mostly in the computing code. With no readings yet, the average must show "0" and not divide by zero. When readings stop or the sensor drops, the average should not keep showing a stale value. A test should pin down that the averaging gives the expected value over a known sequence of amplitudes and resets cleanly. At form level, a test should check that AverageAmplitudeLabel returns a label on the sensor panel whose text starts at "0".